The implicit conversion from a managed Action to MeshGenerationCallback spells out UnityEngine.UIElements.UIR.MeshGenerationContext in full for the action's first parameter. That makes the signature wordier than it needs to be inside its own namespace. The operator should read with the short type name while its behaviour stays exactly the same.

Today the implicit operator on MeshGenerationCallback takes a System.Action<UnityEngine.UIElements.UIR.MeshGenerationContext, Il2CppSystem.Object> and hands it to DelegateSupport.ConvertDelegate<MeshGenerationCallback>. The class sits in UnityEngine.UIElements.UIR, so MeshGenerationContext should resolve to that type without the prefix. I'm using the short name only for the parameter type. The return type and the ConvertDelegate type argument keep their full qualification, so only the conversion's input is touched. The related UIElements files are also trimming using directives and aliases, and I'm doing this in the same tidying spirit.

The risk is ambiguity. If another MeshGenerationContext is visible through a using directive in this file, the short name could bind to it or fail to compile. I still need to check the file's usings before trusting the shorter form. A test should assign an Action with the expected parameters to a MeshGenerationCallback variable and confirm that it compiles and converts, just as it did before.